The video list page, and several other views, are hard to read because their variables and fields have cryptic names such as `co`, `n`, `b`, `ass` and `xx`. To follow what a line does, you have to trace each name back to where it is set. I want these renamed to descriptive names that say what they hold, such as the course, the business-layer object, the fetched videos and the enrollment flag. Nothing the user sees should change: the same videos load, filter and open as today.

Today `VideoList` keeps the course passed to its constructor in a private field called `co`. It uses that field later, when a tapped video opens a `PlayWebVideoPage`. There are two loading paths. Both create a `CourseBll` named `n` and call `ChkIsCoursesAssignedToStudent` with the stored `StudentID`. They then fetch the videos with `GetVedios` into `b` and filter the free ones with a lambda over `xx`. In the second path the enrollment result goes into `ass`. If `ass` is true, the whole list is bound. If it is false, only the `IsFree` videos are bound, as long as there are any. The logic is sound, but the names hide it. A reader has to stop on `b` or `ass` to work out that one is the video collection and the other is whether the student is enrolled.

The fix is a rename of locals and the private field only. The field becomes `course`, the business object becomes `courseBll`, the result becomes `videos`, the flag becomes `assigned`, and the lambda parameter becomes `video`. I am keeping the public surface as it is in this file. The method `GetVedios` stays misspelled here. Renaming it would reach into `CourseBll` and every caller, which belongs in a separate look. The constructor parameter `c` and the tapped item `v` also stay, so the edit stays small and reviewable.

I need to check for collisions. The new field `course` does not shadow anything, because the constructor parameter is `c`, so assigning `course = c` stays clear. The lambda parameter `video` must not clash with a local in the same scope, and the loading methods declare no other `video`. Both calls to `PlayWebVideoPage` in the tap handler must switch to `course`, or the build breaks. The null check on the fetched videos must keep clearing both `IsBusy` and `busyindicator.IsBusy` exactly as before.

The same clean-up applies to the sibling views, so the naming is consistent:
- In `DocumentsPage`, `cou` becomes `course`, `DB` becomes `documentsBll`, and `CourseaAtt` becomes `docs`. The misspelled documents call becomes `GetAllDocumentsAsync`, so the method on `DocumentsBll` has to be renamed in step.
- In `ShowPractice`, `ass` and `stdid` become `practice` and `studentId`.
- In the base page, `exittconf`, `cuname` and `ChckExit` become `exitConfirmation`, `pageName` and `ChkExit`, and the comment that names the method is updated to match.
- In the app startup, `_dbBll` becomes `dbBll`.

Any other callers of the renamed documents method still need a look.

Since this is meant to be behavior-neutral, the check is that everything compiles and the flows are unchanged. An enrolled student sees the full list. A non-enrolled student sees only free videos, and sees nothing bound when none are free. A null result from `GetVedios` clears the busy indicators. Tapping the first video still opens the player with the final flag true, and other videos open it with false. On the documents page, pull-to-refresh still reloads the stored course.